A citizen service number (BSN) written as three groups of three digits, such as with dots or spaces between the groups, slips through. It is marked where covered numbers stand, yet it is neither reported as present nor covered when the text is masked. A number in that grouping that passes the 11-test should be detected and covered just like an unbroken nine-digit number or the 4-2-3 grouping. Today such numbers can appear in masked output, and the check disagrees with the list of spans.

BsnPattern matches either nine digits in a row or a 4-2-3 grouping. A separate regex, BsnGroupsOfThree, matches the 3-3-3 grouping, but its own doc comment says only BsnSpans uses it. MayHoldBsn and WithoutBsn use BsnPattern alone. So for a string like "123 456 782", BsnSpans can report a span that WithoutBsn never covers, and MayHoldBsn can return false. The helpers disagree, and the masked text keeps a real number.

I want both methods to consult BsnGroupsOfThree next to BsnPattern, with the same ElevenTest filter on the matched digits. For MayHoldBsn that means an OR of the two Any checks. For WithoutBsn I plan to run the BsnGroupsOfThree replacement over the result of the BsnPattern replacement. That works because covered digits become '•', which neither pattern's \d accepts, so nothing is matched twice. Each match is replaced by the same number of bullets, so positions stay the same between passes. I could merge the two patterns into one alternation. But keeping BsnGroupsOfThree as a separate regex, the way BsnSpans already uses it, makes the three methods easy to compare. The doc comment on BsnGroupsOfThree also needs updating, since it will no longer be true that only BsnSpans uses it.

One edge needs a look. After the first pass, bullets sit where digits were, so the (?<!\d) lookbehind in the second pass could succeed right after a covered number, where it would have failed on the original text. With separators between numbers this should probably not matter. Tests should pin down several cases: a 3-3-3 number that passes the 11-test is detected and fully covered, and one that fails stays untouched. Nine-digit and 4-2-3 forms should keep working, and the covered ranges in WithoutBsn should agree with BsnSpans.